In the MIDI setup menu's hit-detection code, the local variable holding the latest note pulled from the input manager is named `MIDIAttack`. That name is PascalCase, which reads like a type or property rather than a local. It also calls the value an "attack" while the type itself is `NoteHit`. The mismatch makes this block harder to read and inconsistent with the surrounding naming. Please give it a conventional camelCase name that matches what it holds, with no change in behaviour.

While the detection timer is running, the update logic takes the newest hit for the current player slot from `MIDIInputManager.Instance.TakeNewestHit`. It ignores the hit when its velocity is zero. In velocity-test mode it shows the velocity whenever it changes. If the note differs from `_firstDetectedHit`, it records the note, resets the timer to 5 seconds and shows the detected note. Otherwise it builds a `NoteMapping` for that note number with a velocity floor of 10 and stores it. All of this reads a local named `MIDIAttack`, whose PascalCase form looks like a type or member and whose wording does not match `NoteHit`.

I'm renaming the local to `hit`. It is short, matches the struct's name, and avoids the awkward acronym casing. I also considered something like `midiHit` or `newestHit`, but within this block there is only one hit in play, so the shorter name is clear enough. This is purely a rename inside one method's scope. Every read of `.Velocity` and `.NoteNumber`, the assignment to `_firstDetectedHit`, the `ShowDetectedNote` argument and the mapping initializer must all switch to the new name, and none of them can be missed. I need to check that no other local in that method already uses `hit`, so the new name doesn't clash.

Nothing outside this method refers to a local, so no other files need to change. Behaviour stays identical. A test, if one exists for the setup flow, only needs to keep passing: feeding a non-zero-velocity hit should still produce the detected-note display, and a repeated identical note should still add a mapping with velocity 10.